When the device's coupling-back open or close command is sent, the code waits for either an answer or a timeout. At present both the answer handler and the timeout can release the waiting semaphore for the same request, so one command can release it twice. That lets later commands go ahead without waiting, or mixes up which result belongs to which request. Each sent command should release the waiting side exactly once, whichever of the answer or the timeout arrives first.

Right now each send path, opening and closing the coupling back, calls semaphore.WaitOne, sets WhetherToSend, starts the timer, resets orderResult and sends the order. The release then happens in three places. openCoupleBackHandler and closeCoupleBackHandler call semaphore.Release after setting orderResult, and Timer_Elapsed also calls semaphore.Release before stopping the timer. Nothing ties these together. If the answer comes in and the timer fires before anyone stops it, or the timer fires first and a late answer still arrives, the semaphore is released twice. An extra count means the next WaitOne returns at once, so two commands can end up in flight together and the request/response pairing breaks.

To fix it I'll add an int flag, waitingAnswer. Each send path sets it to 1 right after it acquires the semaphore and before starting the timer. The three release sites then all call one helper, which does an Interlocked.Exchange to 0 and releases only when the old value was 1. The answer handlers run on the serial side and the timer runs on a thread-pool thread, so a check-then-set could race, and the atomic exchange guarantees a single winner. Stopping the timer in the answer handlers alone would not close the window, because Elapsed can already be queued. The file needs a using for System.Threading if it lacks one. The helper also protects against an unsolicited answer with nothing pending.

Edge case: a late answer can still overwrite orderResult after a timeout. The guard only covers the semaphore count, not the result. A test should fire both the answer handler and Timer_Elapsed for a single send and check that the semaphore is released exactly once, with the next WaitOne blocking.